The executors screen crashes on open when the active theme has no platform action-bar title view. In that case it throws a null reference while styling the title font. The screen should still open normally, and the title should simply keep its default font when that view is missing.

In the activity's setup, the code resolves "action_bar_title" in the "android" package through Resources.GetIdentifier. It passes that id to FindViewById<TextView>, then calls SetTypeface on the result with the bundled RobotoCondensed font in bold. Nothing checks the lookup. The identifier can be 0, or the theme may not inflate such a view, and then FindViewById returns null and the SetTypeface call throws before the title text and the home-button setup run. The comment already admits this assumption.

The smallest fix is a null-conditional call on textView, so styling is skipped when the view is absent and the later ActionBar.Title and SetDisplayShowHomeEnabled calls still run. I'll rewrite the comment to describe the fallback. Moving to a custom title view or a toolbar would go further than this bug needs. Other activities probably use the same lookup pattern, and that still needs a look. A test should open this screen under a theme that lacks the view and assert there is no crash and the title text is set.